The star pop animation in StarBar stores its two tweens in variables named anim1 and anim2, which say nothing about what each does. We want descriptive names so the scale-up and scale-down steps are obvious to readers, with no change in behaviour.

When a star is earned with animation, StarBar builds two HOTween tweens on the star's transform. Both take .2f seconds and use EaseOutSine. The first scales localScale up to 1.45 and the second returns it to 1. Both are appended to a Sequence, which is then played. The names anim1 and anim2 only give the order, so a reader has to parse the TweenParms to learn which tween grows and which shrinks. I'll rename them scaleUpTween and scaleDownTween. I'm not adding comments or pulling the tweens into a helper, because the names alone carry the meaning and the code stays as simple as it is now.

This is a pure rename of two local variables. The durations, target scales, easing, append order and the null check on star all stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. The same cleanup is happening alongside in LevelCompletePopupContent, where sc becomes score and c/c2 become fromColor/toColor. No new test is needed. A compile plus a quick look that the star still pops and settles back is enough.